Two settings-backup providers registered under the same add-in extension path have nearly identical class names, so it is hard to tell which component a reference, stack trace or log line belongs to. Each provider's name should clearly say which component owns it.

Today this class is called ConfigBackupPathsProvider. It implements IConfigFileBackupPathsProvider, is registered at "/Warehouse/Data/ConfigFileBackupPaths", and exposes a static GetSettingsBackupPath. The document designer registers a ConfigFileBackupPathsProvider at the same path. The two names differ only by the word "File", which makes them easy to mix up. The cash receipt printer driver calls GetSettingsBackupPath through the class name to save the last receipt as JSON and to read it back in PrintDuplicate. Someone reading that code cannot easily tell which provider it uses.

I am renaming both classes with a component prefix: this one becomes WarehouseConfigBackupPathsProvider and the other becomes DocumentDesignerConfigFileBackupPathsProvider. I am not merging them, because each one lists a different set of backup files. The constructor is renamed with the class. The attribute, the interface and the method bodies stay as they are, so behaviour should not change. Every caller has to be updated, including the write, Exists and read calls in the printer driver, and the rest of the project still needs a search for the old names. A test should confirm that add-in discovery still finds both providers, and that a receipt saved by the driver can be reprinted by PrintDuplicate from the same path.